After saving a customer with a new store and then finding that customer again in the same open main window, the store shown can be stale. Reopening in the same window should show the newly linked store, just as a freshly opened window does.

In fmMain's reset path, cboStoreType is re-enabled and cboStoreName's text and tag are cleared, but the store type selection is left in place. When the found customer's type and store pair is then selected again, the type is probably unchanged. That means no selection change fires and the store list is not read again. A store just linked to the customer, such as 家樂福新竹店, may then be missing from the list. I will set cboStoreType.SelectedIndex to -1 there, so the later selection is a real change and the list is reloaded. I prefer this to calling a reload directly, because it keeps the existing change-driven flow.

The CustTests case hid the problem by building a new form with NewMain("001") before searching again. I will reuse the same fm, switch tabPage to tabMode, search "新竹" in txtFindCust and press Enter. The test should then check that txtCustNo is "13010001" and that cboStoreName shows 家樂福新竹店.